The sound manager reads badly. It casts `this` to a component it already is, and it keeps an unused local from instantiating a 3D sound. The speaker-mode code compares against a temporary named `lhs_0` and wraps string literals in conversion calls. A log call carries a pointless object cast. Nobody can review or change this class with confidence when the real logic is buried in noise. I want it rewritten to read like ordinary hand-written C#, consistent with the cleanup going on in the other gameplay scripts. Runtime behaviour must stay exactly the same: the speaker-mode cycling order, the string-to-mode mapping, the log output and the persisted setting.

Today `Awake` fills `sounds` from `GetComponents(typeof(AudioSource))`, but it first casts `this` to `UnityEngine.Component`. A MonoBehaviour already is a Component, so the cast does nothing and the call can go through `this` directly. The `UnityScript.Lang.Array` wrapping and `ToBuiltin` conversion stay as they are. Replacing them is a bigger change with its own risks, and it isn't needed for readability here.

`Play3DSound` instantiates `soundPrefabs[index]` at `t.position` with `Quaternion.identity`. It casts the result to `GameObject` and stores it in a local called `lol` that is never read. I'll just call `Instantiate` and discard the result. One subtle point: the explicit cast would throw if an element of `soundPrefabs` were not a GameObject. Dropping it removes that failure mode. The prefabs are probably GameObjects, so nothing observable should change, but I want to confirm the field's type.

`SetSpeakerMode` reads `AudioSettings.speakerMode` into `lhs_0` and walks a nested if/else chain. The chain moves Stereo to Quad, Quad to Surround, Surround to Mode5point1, Mode5point1 to Mode7point1, Mode7point1 to Prologic, and Prologic back to Stereo. I'm renaming the temporary to `currentMode` and leaving the chain's structure and order alone. A switch would be tidier, but keeping the shape makes the rename trivially reviewable. Capturing the mode before any assignment does not strictly matter, because the branches are exclusive and only one of them ever writes `AudioSettings.speakerMode`, but the local can stay.

After the chain, `Debug.Log` builds its message with `RuntimeServices.op_Addition` and an explicit `(object)` cast on the enum. Removing the cast relies on the compiler picking the same overload, with the enum boxed implicitly. That still needs a look, in case `op_Addition` has an overload that would bind more specifically. The button text and `persistenceManager.audioSpeakerSetting` are both set from `speakerMode.ToString()`, and those stay.

The string-to-mode method copies `mode` into another `lhs_0`. It then compares with `string.Equals(System.Convert.ToString("Stereo"), System.Convert.ToString(lhs_0))` and the same pattern for each name. `Convert.ToString(string)` returns its argument unchanged, null included, so comparing the literal straight against `mode` is equivalent. The comparison stays ordinal and case-sensitive. A null or unrecognised string still matches nothing and leaves `ret` at `default(AudioSpeakerMode)`. I'm not turning this into `Enum.Parse`. That would accept extra inputs, such as other enum member names or numeric strings, and would throw on bad input instead of falling through. It would change what a corrupted persisted setting does.

The same tidy-up runs through the other scripts: redundant `(Component)` and `(bool)` casts, and vague locals like `collliders` and `lastDamage` renamed. This file should match that style. There is nothing to wire up elsewhere, since no signatures change. Tests should pin down three things. First, the full cycle order of `SetSpeakerMode`, including the wrap from Prologic to Stereo. Second, that each of the six names maps to its mode. Third, that a mismatched case, an unknown string and null all yield the default value. Ideally a test would also check that the logged message text is unchanged.